Callers that hold only a note's access key and environment have no way to find where that note's XML sits in the repository. They also cannot read the XML back with the same retry behaviour that note downloads already have. They need a way to resolve the storage path from the key, and then a way to fetch the XML stored at a path they already know.

Today the class builds export paths and downloads notes through the repository helpers. It uses BeltaroMIDeRepository.ComposeS3BucketName, GenerateXmlExportPath and DownloadNota, but only from inside its own upload and download flow. I want a public entry point that takes the access key and the environment and returns the path. It should use the same layout UploadNota uses: the emitter CNPJ, taken as the 14 characters starting at offset 6 of the key, plus the key itself, as the root folder. The bucket environment, bucket name and compact-XML flag come from _repositoryConfig. Calling the existing generator instead of rebuilding the string by hand keeps both sides in agreement if the layout ever changes. The key is also handed back through the ref parameter so the caller knows the object's name.

For reading, I wrap DownloadNota with a null first argument, so the retries come along unchanged. I still need to check that DownloadNota accepts null there. A key shorter than 20 characters will throw from Substring, and I leave that as it is. A test should check that a known key gives the same path UploadNota writes to, and that DownloadFile returns the XML stored there.